The helper in the Theatre code that builds a comma-separated list of MyLines user ids for the cast keeps its result in a variable named `pp`. That name says nothing about its contents. It should read clearly as a list of user ids, with no change in behaviour.

GetMylinesIdsForProduction walks Pd.Cast and looks up each member's ContactInfo in Md.Contacts by ContactId. For every contact whose MyLinesUserId is neither empty nor "0", it appends that id to an accumulator. A comma goes in before each id except the first. The accumulator is called `pp`, and that name gives no hint that it holds user ids. Anyone reading the method has to trace the loop to learn what it returns.

I'll rename it to `userIds` in the declaration, the separator check, the append, and the return. This is a pure rename. The skip rules, the comma placement and the empty-string result when no cast member has a usable id all stay exactly as they are. The variable is local, so callers are unaffected. A test, if there is one, should pin down that output is identical: ids joined by commas with no leading or trailing comma, and an empty string when no contact qualifies.